Several test classes each carry their own copy of the helper that reads a project's current revision and posts a command with a fresh request id. The copies have drifted, and some block on `.Result` on the window's thread. All of them should share one helper with the same behaviour.

Today WarehouseTests, TaskTests and FinanceTests each build the command call by hand: fetch the project's revision, then post to /command with a new Guid request id. LibraryDocumentsTests and RecordTests do the same but call `api.Call(...).Result` directly. RecordTests wraps that in Task.Run to avoid deadlocking the window's synchronization context. LibraryDocumentsTests unwraps AggregateException by hand. `Host.Call` already exists and appears to handle both concerns: it runs off the test thread and surfaces ApiFailure, which is how FinanceTests uses it. So I'll add a static `Send(api, project, action, payload)` on Host that reads the revision and posts the command through `Call`.

Each test helper then becomes a one-line delegation. FinanceTests still wraps the result in `Api.Obj`. RecordTests first resolves the project id via `Host.Call`. The usings that are no longer needed (Threading, Tasks, Diagnostics, Reflection) go. Tests that expect refusals still need ApiFailure thrown directly, not wrapped, which `Refused` and `Refusal` already check.